When a group of reward coins is spawned along the car's road, the remaining-coins count for the group can end up wrong. A coin collected or released while the group is still being placed gets lost from the count, so the group may never register as finished. The count should stay accurate throughout placement.

Right now the spawn routine counts placed coins in a local `placed` variable. It only writes `groupCoinsLeft = placed` once the loop is done. Anything that changes `groupCoinsLeft` in the meantime gets overwritten by that final assignment. That includes leftovers from a previous group, and probably a group coin's own collection handler decrementing it. The total then no longer matches the coins actually on the road, and reaching zero, which presumably ends the group, can be missed.

My fix is to drop the local counter. I reset `groupCoinsLeft` to zero before the loop and increment it right after each coin is set up with `SetAsGroupCoin` and given its `RoadReference`. The field then always reflects coins placed minus coins already consumed. The `coinsPanel.StartCoinsScaleAnimation(true)` call stays behind the same greater-than-zero check, now reading the field. I could have kept the local and added it to the field, but that keeps a second source of truth. I still need to check where `groupCoinsLeft` is decremented, since it may belong in a related change. A test should spawn a group, collect coins, including one taken right after it spawns, and assert the counter reaches exactly zero.